The Jasper report code has some leftover clutter. It imports the PlugIn namespace, which it probably no longer needs. Its "PDF Bericht erstellt" log message is split into two interpolated pieces, and the first piece interpolates nothing. This should be tidied up without changing what is logged or how reports are produced.

Right now the file carries a using directive for Torderel.Pws.Lug.Awcs.PlugIn. I still need to confirm that nothing in it refers to a type from that namespace. Removing the directive and rebuilding will show that directly: if the build passes, the directive was dead. The log call after creating the PDF joins two interpolated strings with +. The first, "PDF Bericht erstellt - Stream Länge: ", has no placeholders. The second formats result?.Length with CultureInfo.InvariantCulture, or falls back to "<N/A>" when no stream came back.

I could drop the $ from the first piece and keep the concatenation. Folding both into one interpolated string inside FormattableString.Invariant reads better, and the text stays the same. The null case still yields "<N/A>", and the length is still formatted invariantly. No behaviour changes, so no new test is needed for this. The existing report tests should keep passing, and I only need to check that the build succeeds after the import is gone.